Per-user profile INI files are read and written under several different folders: AppPaths.BasePath, ahr, Dossier_Preferences and Config. The result is that one form's saved settings may never be seen by another. All per-user files should live in one application folder. The avatar properties should also carry clearer names.

Right now MainForm2 builds the current user's profile path from AppPaths.BasePath plus the user's name and a resource suffix. WeightForm, MealOrderForm and DietForm build the same kind of name from AppPaths.ahr. WeightConverterForm uses Dossier_Preferences for the "_formules.ini" file, and ActivityEntryForm2 uses Config. Unless those properties all resolve to the same folder, which I still need to check, a value written by MealOrderForm may never reach the form that reads it. Missing values come back as the String.Empty default, and several forms then run CSng or CType on that value, which throws.

I'll point every caller at a single ApplicationFolder property rather than keep aliases that might drift apart again. In the same pass I'll rename AvatarOne and AvatarTwo to PrimaryIcon and SecondaryIcon; the behaviour stays the same, with the sex comparison still choosing between them. I still need to check the remaining AppPaths users. A test should write a value from one form and read it back from another through the same path.